When a task's target section is "0", meaning no targets, parsing in TaskInfo stops early. The main-quest table lookup that follows never runs, so those tasks miss their main-quest data. A "0" target should just mean no targets, and parsing should otherwise continue normally.

Right now, if the split string has more than four parts and cts[4] is not empty, the code enters the target-command block and logs a warning. Inside that block it checks whether cts[4] equals "0" and returns from the method if so. That return skips more than building the targets. It also skips the main-quest table lookup that comes after the block. A task with no targets therefore ends up only partly initialised.

The fix is to add "0" to the guard condition, so the block is skipped and execution falls through to the lookup. I prefer that over keeping the inner check and restructuring the code after it. Moving the check into the condition also means the "cts[4]" warning no longer fires for "0", which is fine. A test should check that a task string with "0" in the fifth section still gets its main-quest lookup done and builds no targets. It should also check that a normal "~"-separated target list still parses as before.